Sending commands to a gateway reports success too easily. A set or get command counts as successful if any reply arrives within its wait window, even a reply to a different command or an error reply from the device. A wrong password can still show as "saved". The import-config command never sees its own reply matched at all. Two commands started close together can also both pass the busy check and run at once. Each command's result should reflect only its own reply, and a set should count only when the device reports success.

The three send paths, packageSetCMD for one object, packageSetCMD for an array, and packageGetCMD, each poll for up to delay × 10 rounds of 100 ms. They stop early when answer.protocol without "_rep" equals the type name without "_req". After the loop they return receive. That flag only says that some datagram came back, so a stray reply to another command, or our own reply with a non-zero code, still yields true. packageGetCMD already returns false from inside the match branch on its own check. If the loop simply times out after another command's reply, though, it still returns receive. The two set paths never look at answer.code at all.

The fix is a local suc that starts false. It is set only inside the matching branch and becomes the return value. For the set paths it is answer.code == 0. For packageGetCMD it is true after the existing check passes. I keep the sending = false reset on every exit. There is a naming quirk too: a request type whose name ends in "_rep", such as import_config_rep, keeps that suffix after Replace("_req", ""). It can never equal a protocol stripped of "_rep". Stripping "_rep" from the type name as well in the two set paths lets such a request match its own name. I leave the get path's comparison alone.

waitSending has a separate race. It checks sending == false, breaks, and returns sending. Setting the flag is left to the caller afterwards, so two tasks can both see false before either sets it. I would rather not add a second flag or a semaphore. Instead, the check and the set become one step under a lock: the first task to find the flag clear sets it and gets false back. After the 10 s budget it returns true without touching the flag. Any place a caller sets sending = true after waitSending still needs a look. Doing so would be redundant but harmless. The resets to false happen outside the lock, which is acceptable for a single bool.

The change also touches callers. UI code that treated any reply as success will now see false on error codes and should react. That includes the password-wrong path, which another file now guards so only one dialog opens at a time. FTP tests that drive export and upgrade through packageSetCMD now need a real code-0 reply and also set ftp.deviceIP.

Tests should pin down two things. First, a device answering with code 3 makes packageSetCMD false for both the single-object and the array forms. Second, a peer that answers every command with get_dev_time_rep makes get_sys_state_req and both set forms false, while get_dev_time_req itself is true.